In the UaSecurity key-derivation code, the two P_SHA256 outputs are stored in variables named streamA and streamB. Readers must rely on the comment above them to learn which direction each one serves. The names should say whether each key set is client-to-server or server-to-client, so future edits don't swap them by mistake.

Right now the derivation calls PSha256(serverNonce, clientNonce, length) into streamA and PSha256(clientNonce, serverNonce, length) into streamB. Both are split and passed to the UaTokenSecurity constructor along with tokenId and lifetimeMs. The comment explains that server nonce as secret with client nonce as seed gives the client-to-server keys, and the swapped order gives the server-to-client keys. The names don't carry that meaning, so a reader has to line up the argument order with the comment. I'll rename them clientToServer and serverToClient. I'm keeping the order of the calls and the order of the constructor arguments exactly as they are, so behaviour doesn't change.

I'm deliberately not touching the derivation itself. Any existing test of the derived keys against known nonces should keep passing with identical output. That test is what pins down that nothing moved. Similar local renames are happening elsewhere in the project at the same time, and they're cosmetic in the same way.